When another player joins a game, each player should also hold that opponent's map, stored at the position matching the opponent's player id, while the player's own map stays at its own position. Today opponents' maps are not made available this way. Separately, a file that is not a valid map must stay marked as not loaded, without side effects on the game state.

I want each player to keep a collection of maps indexed by player id, filled in as players join the Spielerliste. Because the fill-in may run more than once, for example once after A joins and again after B joins, it must be repeatable. It must not replace A's own Karte object at A's index. It should also load B's map from B's path.

While checking the loading path, I see that the Karte load code calls entferne_alle_objekte whenever objekte_entfernen is set, even if loading failed. Opening a file that is not a map, such as a building's Eigenschaften file, would then wipe objects for nothing. I'll guard that call with geladen.

vergleich also groups tiles by eigenes / bilderproland. Going by the intended ranges 1–13, 14–26 and 27–39, that puts the last tile of each range into the next group. I'll offset by bilderproland − 1 so that 0, which is also what off-map cells give, forms its own group.

The test should pin down four things. A's own map is the same object at index 0. Index 1 carries B's map path. Calling the fill-in twice is harmless. A non-map file ends up with its loaded state false.